The colour-table serialisation code hardcodes the per-colour record width of 14 bytes in both the read and write offset arithmetic. That width belongs to the colour record itself, so it should be defined there once and not repeated as a bare number. Byte layout must stay unchanged.

Today the constructor slices each colour record out of byteConfig at offset 32 - 8 + 14 * i, taking 14 bytes, and the serialiser copies colors[i].GetByteConfig() back to the same 32 - 8 + 14 * i offset. The 14 appears three times and carries no name. If PvColor's record size ever changes, the reader and writer drift apart silently. I want PvColor to own a PvColorElementSize constant and use it for both the stride and the Take length. Leaving the 32 - 8 base alone keeps this a rename of a magic number, not a layout change. The related code that builds custom unit pick keys with a raw bit 7 mask is getting the same treatment, using a named mask.

PvColorElementSize has to equal 14, or the offsets move and every slot after the first misreads. Null slots still leave their bytes zeroed. A round-trip test should pin this down. Parse a known buffer, re-serialise it, and expect the identical bytes, with colour i = 1 coming from bytes 38 to 51.